The updater has three small reliability problems. It only checks and starts the BITS service when logging is set to Verbose. It leaves empty or missing temp download files lying around. It can race when killing running UpdateTray processes. Updates should behave the same at every logging level and clean up after themselves.

Right now the BITS check wraps the status test in `GlobalConfig.LoggingLevel == LoggingLevelType.Verbose && controller.Status != Running`. At any other logging level the service is never examined, so a stopped BITS stays stopped and downloads probably fail. The logging condition belongs only around the log call, and that inner check already exists. So I drop it from the outer condition and leave the inner one. In the two download paths, when `info` is null or has zero length we return false but leave `tempFile` behind. I delete it before returning. `File.Delete` does not throw when the file is absent, so the missing-file case is fine. It could still throw if the path is locked, which I should keep in mind.

The UpdateTray loop calls `Kill()` and at once re-queries `GetProcessesByName`. Kill is asynchronous, so the same process can still show up, and the loop may spin and call Kill again on a dying process. Adding `WaitForExit()` after Kill makes each pass wait for the process to actually end. Tests should check three things: BITS gets started with non-verbose logging, a zero-length download leaves no temp file, and the kill loop ends once UpdateTray exits.